The window code subscribes to and unsubscribes from the workspace title's change event through an explicit cast to IChangeable. The cast adds noise and suggests the title's type does not expose the event directly. We want the redundant casts gone so the code reads plainly, and behaviour must stay exactly the same.

When the workspace model is replaced, the window detaches TitleOnAfterChange from the old WorkspaceModel.Title and attaches it to the new one. Both sites cast Title to IChangeable before touching AfterChange. The type of Title presumably exposes AfterChange itself, either by declaring it or through an implicit interface implementation, so the cast is redundant. I should confirm that before dropping it. If the interface were implemented explicitly, removing the cast would break the build. If the class declared its own event that hides the interface one, removing the cast would change which event we bind to. Either of those would be a real change, not a cleanup.

The null checks stay as they are, and so does the order: unsubscribe from the old title, then assign Title from workspaceModel.Title.Value, then subscribe. The factory that returns a certificate counter service gets a similar treatment, since the conditional is target-typed to the interface return type. A useful test swaps the model twice, changes the old title, and confirms the window's Title does not follow it while it does follow the current one.